The save-file cell compares place and player data against bare numbers. It treats 1 as "occupied" or "store open" and 0 as "male." Other screens use the same codes, so their meaning is duplicated and easy to get out of step. These checks should use the project's shared named values, and behaviour should stay the same.

In SaveFileCellPC, the place loop counts a place as occupied when `occupy == 1`. It counts a place as having an open store when `openStore == 1`. The portrait picks "head_male" when the parsed `playersex` pref equals 0 and "head_female" otherwise. These literals carry game meaning that is also encoded in HomeSC, RoleSettingPC and elsewhere. That code is being moved onto the shared WORDS constants: `Value_sex_male`, `Value_sex_female`, the career-place value and others. I'll make the same swap here. I'll use `WORDS.Place_occupy_ok`, `WORDS.Place_Open_store_ok` and `WORDS.Value_sex_male`. This keeps one definition per code and avoids adding a local enum or constants that could drift.

The two place constants need a look to confirm they equal 1. The sex constant must equal 0. Otherwise the counts and portraits silently change. I won't change the `int.Parse` on `prefValue`; a non-numeric sex value still throws. A test should pin down that the occupied and open-store counts are unchanged. It should also check that sex 0 still gets the male head and any other value the female head.